When importing parties, nature-of-business values without a leading code (no dash after the first character) run together with the next entry, and if such a value is last, its final letter is chopped off. Separately, in one name-splitting case the last-name value stays set after it is copied into the middle name. Both should import cleanly.

In the nature-of-business loop over NBs, an entry whose IndexOf('-') is greater than zero adds its text after the dash plus a comma. Any other entry, with no dash or a dash at the start, adds NBs[j] with no comma. Afterwards, if the trimmed result is non-empty, one character is dropped to remove the trailing comma. That gives "XRetail" for an undashed entry followed by a dashed one. When the last entry has no dash, the cut removes a real letter. The fix that keeps the existing trim intact is to make every entry end with a comma, so the cut always removes exactly that comma. I would rather do this than special-case the trim. The comment above the cut needs rewording to match. A test should cover "1-A,B" giving "A,B" and "B,1-A" giving "B,A".

The name handling has a branch where mName is not empty: mName is set to lName, but lName keeps its value. Probably that shifts the last name into the middle position and leaves it duplicated. I plan to clear lName there. The else branch's handling still needs a check to see whether the fields end up consistent. A test should assert that lName is empty after that shift.